The byte-wiping and byte-cloning helpers for sensitive fields are copied, nearly line for line, into UrlEntry, NotesEntry and PasswordManagerEntry. Each copy can drift apart from the others, and a fix to one is easily missed in the rest. We want one shared implementation that every entry type uses.

Right now UrlEntry, NotesEntry and PasswordManagerEntry each declare their own Private Shared ReplaceSensitiveBytes and CloneBytes. ReplaceSensitiveBytes zeroes the old target with CryptographicOperations.ZeroMemory when it is not Nothing, then stores a clone. CloneBytes returns Array.Empty for a Nothing or empty input. Otherwise it copies with Buffer.BlockCopy into a fresh array sized Length - 1 as the upper bound. The copies differ only in their comments, so they amount to duplication. I keep UrlEntry's version, which already carries the doc comment, and widen it from Private to Friend. Friend keeps it inside the assembly and out of the public surface. A separate helper module would also work, but since the code already lives in UrlEntry, reusing it is the smaller step.

NotesEntry's and PasswordManagerEntry's getters and setters then call UrlEntry.CloneBytes and UrlEntry.ReplaceSensitiveBytes, and their private copies go away. Behaviour should stay the same, including the rule that value must not be the target array itself. Other callers in the project probably deserve a look for further copies. Tests should pin four things: a copy is a distinct array, Nothing and empty inputs yield a zero-length array, the old buffer is zeroed on replace, and the caller's array is never retained.